The public constant in UINotification that holds the GMail logon failure message is misspelled as MSG_GMAIL_FAILTURE. Callers and tests must type the typo to use it. It should be spelled MSG_GMAIL_FAILURE, and every use should be updated so the project still builds and the tests still pass.

UINotification declares MSG_GMAIL_FAILTURE with the text "Failed to logon to GMail". GmailFailure passes it to its base constructor along with NotificationId.GMAIL_FAILURE. This test checks for the constant in page.getNotification() after a bad password, then checks that it is gone once validateGmail and setProperties("gmail_pass=pw8") have run and the sync succeeds. The enum value is already spelled GMAIL_FAILURE, so only the constant is wrong. I am renaming it outright rather than adding a correctly spelled alias next to the old name. An alias would keep the typo in the public surface and leave two names for one message.

The rename changes no behaviour. The message text stays "Failed to logon to GMail", so anything that matches the displayed string still works. Because the name changes, every reference breaks at compile time, which catches the places to fix. That covers the GmailFailure constructor and both assertions here, and probably other callers I still need to search for. The existing Contains and DoesNotContain checks already pin the behaviour, so no new test is needed.